Several methods copy a parameter or loop variable into a redundant local, such as `item1`, `userId`, `val1`, `keyPrefixDos` or `queriedParty`, and then use only that copy. This adds noise and hides which value is really used. Remove these aliases so the code reads directly, and keep behavior unchanged.

In the default-user-settings loop, each `item` in `result` is copied into `item1` before it is used in the `FirstOrDefault` lambda and in the `ToDTO` call. That pattern is an old habit from C# versions where a foreach variable captured in a closure was shared across iterations. The language now gives every iteration a fresh variable, so capturing `item` directly is correct. The lambda also runs at once inside `FirstOrDefault` and is never deferred. The same kind of pointless alias shows up elsewhere: `userId = staffId`, `activeIntervals = activeInterval`, `keyPrefixDos`, the `val1`/`val2` pair, and `queriedParty` inside a Select lambda whose `party` is already a lambda parameter.

I'm inlining each alias rather than renaming anything, so the meaning stays exactly the same. None of the copies is reassigned or changed before use. Existing tests should pass as they are, and no new test is needed. A quick check that `GetDefaultMembershipIdForUser` still passes the same staff id to `Read` is enough.